Several card controllers no longer build against the current engine API. In this Ruins of Atlantis card, the local variable holding the extra-lightning-damage trigger is declared with a type that probably does not match what the trigger helper returns. It needs to compile again with the card's behaviour unchanged.

Right now the card's triggers stop heroes from playing hero cards and add 2 to Lightning damage. The second one is stored in a local, dealExtraDamage, declared as IncreaseDamageTrigger. The card also destroys itself at the start of the environment turn. AddIncreaseDamageTrigger most likely returns the general ITrigger, so assigning it to the narrower type fails to compile. The same cleanup is fixing named arguments and overload mismatches in other controllers. I plan to declare the local as ITrigger. A cast back to IncreaseDamageTrigger would compile too, but it adds a runtime failure point and gains nothing unless something needs members of the concrete type.

Before switching the type, I still need to check how dealExtraDamage is used later in the file. If it is only passed on, for example to a removal call, ITrigger should be enough. If a later call needs IncreaseDamageTrigger members, this approach won't work and I'd have to reconsider. A test should check that the project builds. It should also check that Lightning damage gains 2 while the card is in play, that heroes can't play hero cards, and that the card is destroyed at the start of the environment turn.